Two bugs in the common API helper. First, the tax authority code field is being filled with the social credit code instead of the authority code. Second, a failed login response triggers an access-token refresh, when it should simply be returned to the caller as a failure.

When building data2 from res2, fields such as shxydm, djxh and swjgmc are copied from their matching keys, but swjgdm is not. That field reads res2["shxydm"], so the tax authority code ends up holding the unified social credit code. The fix is to read res2["swjgdm"], just as swjgmc already reads its own key. A test should check that data2["swjgdm"] and data2["shxydm"] keep their distinct source values.

In the request routine, any response whose code is not null and not "2000" calls UpdateAccessToken(). That includes responses from the login endpoint itself. A failed login probably means bad credentials, not an expired token, and refreshing there is likely to loop back through login. I will exclude requests where url equals BaseUrl + "uc/app/login" from the condition. That is narrower than changing the refresh logic in general. Because the comparison is an exact string match, a login URL with a query string or built differently would not be excluded. I still need to check how callers form that URL.